The scripted playthrough only walks the giant down the level and logs its position. It never plays: it doesn't attack the villagers or houses, and it doesn't pause and resume. So the log says nothing about scoring, rage or the pause menu. The run should attack each unit the giant reaches, pause and continue once, and log score, rage, time scale and screen along the way.

Right now the main routine runs half a second and logs phases. It then loops four times, running a second and logging the giant each time, and logs phases again. The scene now holds two peasants, a cow and a house placed along the giant's path, plus a rage bar and HUD. So I drop the walking loop to three steps and spend the rest of the run on interaction. I'll add a helper, Attack, that finds the unit by name and waits with RunUntil until the spawned giant (Scenes.spawner.instance) is within 9 units, with a 10-second cap. It then points the mouse at the unit's screen position, holds button 0 for 0.2 seconds, releases, and settles for 0.5 seconds. Last, it logs the giant's Scoring.score and Rage values, adding "raging" when Rage.raging is set.

I read both components off the spawned instance, not the prefab. Scoring.current probably matters for the HUD, which is wired to the prefab. Between the edible units and the smashable house, I click pauseIcon and then "Continue playing", logging Time.timeScale and ScreenManager.currentScreenType after each. That catches a pause that fails to freeze time or a resume that fails to restore it.

One edge case needs a look: if the giant passes a unit before RunUntil starts polling, the 10-second limit stops the wait from hanging. Any change to the expected log output also still needs a look.